The method-definition export no longer matches the reworked method template types and the changed constructor of the import/export service, so it will not build against them. Exporting a method definition should work again, and template-style methods should still be marked so that they import as templates rather than as ordinary methods.

SaveMethodDefinitionToFile builds an ImportExportFasterService from the connection string alone. It then checks whether the method's MethodTemplateType is FactoryMethod, and if so it parses the definition and sets IsCustomMode to false. The MethodTemplateType members are being renamed, for example ImmobilizationMethod becomes Immobilization. The service's constructor also now takes a second boolean. The other export helpers (SaveRunToFile, SaveEvaluationToFile and SaveMethodToFile) pass false. I do the same here so all exports construct the service the same way. What that flag does still needs a look; probably false keeps today's export behaviour.

For the template check, I point the comparison at Immobilization. The surrounding comment still speaks of factory methods, and whether Immobilization really covers that case needs confirming before I rely on it. First still throws when a definition lacks an IsCustomMode element, so that path does not change. A test should pin down two things: an Immobilization method exports with IsCustomMode false, and other types export their definition unchanged.